The asset type service handles bad input and failures loosely. When reading types fails with an exception, the 500 response still says "Data masih kosong", so it reads like an empty result and hides the real error. Insert rejects an empty type name but only a null type code, so a blank code gets through. Update writes whatever name it receives: empty, null, or a name another type already uses. The service should report the actual failure text and validate both fields consistently on insert and update, so the type data stays clean and callers can tell what went wrong.

The get path has a catch block that already pulls the useful text out of the exception, preferring the inner exception's message. It then ignores that text and formats CORE_GET_FAIL with the fixed "Data masih kosong". A database fault therefore reads the same as the earlier not-found branch. The fix is to pass the extracted message into the format call. The status code stays InternalServerError.

In Insert, type_code is only checked against null, while the name check also rejects "". I am making the code check match, testing for both "" and null before the duplicate lookup, and updating the nearby comment. Update has no validation at all: after the not-found branch it assigns type_name straight onto existingType. I am adding two branches before that assignment. The first rejects an empty or null name with BadRequest and CORE_EMPTY_INPUT "Nama tipe". The second returns Found with CORE_INPUT_EXISTING when any other type already holds that name. That means excluding rows whose AssetTypeCode equals model.type_code, so saving a type under its own current name still succeeds. I could have put this validation at the top of Update, ahead of the lookup. I prefer after the lookup so an unknown code still reports 404 first, as it does today.

The duplicate check uses _typeLayer.Get().Any(...), which probably mirrors how Insert detects existing names. That is worth a look to keep the two consistent, including case sensitivity. Tests should cover these cases: Insert with an empty code returns BadRequest; Update with an empty or null name returns BadRequest; Update using another type's name returns Found and leaves the stored name unchanged; Update keeping its own name returns success; and a forced exception on get surfaces the exception text in the status message.